GameManager's screen half-width and half-height always read zero and its list of alive enemies is never filled. It also cannot represent a ready or losing state, and it has no per-session record of how long each expert item stayed equipped.

Today `screenHalfWidth` and `screenHalfHeight` are static ints that nothing visible assigns, so they stay 0. `aliveEnemies` stays null. I could assign them once at startup, but the camera size or resolution can change. Computing them on read from `Camera.main.orthographicSize` and the screen aspect keeps them current. Making them floats also avoids truncating the half-extents. Callers that relied on int arithmetic probably need a look. Reading these properties now requires `Camera.main` to exist. `aliveEnemies` calls `FindObjectsOfType<Enemy>()` on each read, which costs time if it is read every frame.

Other code probably expects the state enum to offer `Ready` and `Lose`, so I extend it after `Win4Pvp`. That keeps the existing values' ordinals unchanged. For expert items, a dictionary keyed by `ExpertItemId` accumulates seconds. `RecordExpertItemUsage` relies on `TryGetValue` yielding 0 for unseen ids. `None` and `NONE` share a value, so they land in one entry. A test should pin down that repeated recordings for one id sum, and that the half-height equals the orthographic size.